The local/state liability totals in this Ohio payment worker are held in variables named sum0617 and sum0168. The names are unclear and say nothing about what each total holds. Readers should be able to tell the local and state twelve-month liabilities apart at a glance. Frequency results must not change.

The worker sets the lookback cutoff to June 30 of the year before the transaction year. It calls GetLast12MonthLiability twice: once for the liability's own TJ and once for a TypeJur of "Withholding" and "US-OH". It adds the two into totalLiability, which is then checked against the 2000 threshold. The two partial sums are named sum0617 and sum0168. What those numbers mean is unclear, and the comment about the state amount being added in has to do the explaining. I'll rename them liabilityLast12Months and stateLiabilityLast12Months so each name says which jurisdiction it covers and over what window.

This is purely a rename. The calls, the arguments, the cutoff date, the addition and the threshold comparison all stay as they are, so behaviour can't shift. The variables are locals, so the rename stays inside this method. Any existing tests on the quarterly/monthly split, especially a combined total of exactly 2000 staying quarterly, should still pass unchanged.